The test host still gives no answer for the data-source meta-info probe or for the remote management-server (commcell) lookups, so clients cannot describe a data source's collection or list commcells. The host should serve these requests. The meta-info probe should report the collection's table name, its columns, its row count and sample values, and return an error code for an unknown data source or cloud. The commcell lookups should return one commcell or all of them, honour the basic-info setting, and include each commcell's webconsole address where it is known.

The host's routing table currently maps the CloudAPI collection calls and nothing else in this area. A client that posts a generic meta-info probe or asks for a commcell has no route to reach. The handlers, SEMetaInfoHandler and SECommcellHandler, need to be exposed. The commcell calls also need a request shape carrying commcellId, includeBasicInfo and isFlaReq, since none of the existing request types fits them.

I am wiring the routes the same way the existing CloudAPI entries are wired: Route.Of over the XML body type. Each new route creates the handler and passes it the caller's c.User.userId. I could have folded the commcell arguments into an existing request type, but a small dedicated DataSourcesEngineCommcellRequest keeps the XML element names matching what clients send. GetSECommcell receives all three fields. GetSECommcellWithWebconsoleUrl only needs the id, with 0 meaning all commcells.

For the meta-info probe, the data source id arrives as a name/value pair named datasourceId inside additionalInfos. The test should register data source 7601 against collection DC_meta_7601 and index two documents whose fields differ. The answer should then give the table name, list both region and amount as columns, report rowsCnt 2, and carry the sample value north. The test also needs two failure cases. An unregistered data source id must produce some errorCode. An unknown cloudId of 9999 with no additional infos must produce errorCode 10553.

The commcell test inserts two commcell rows that differ on purpose. East has vcSqlAccessInfo and a webconsoleUrl ending in applications/. West has no access info. Asking for 7701 with includeBasicInfo false must return cs-east as CCHostName and nothing about west. Asking with includeBasicInfo true must leave CCHostName out. The list for id 0 must contain both aliases. East's address must come back trimmed to the webconsole/ root, and west's address must not appear at all. My reading is that the URL is probably obtained through the commcell's own database access, so a row without access info gets none. That link still needs checking against the handler.

For east, I pin the whole element sequence: aliasName, flags, ProxyPortNumber, RemoteRegistered, CommcellId, WebconsoleUrl. That fixes the serialized shape clients depend on. One thing worth a second look is the CommcellId value of 0 in that string, since the row's iID is 7701. I want to confirm that this is what the handler really fills in before relying on it. I also want to check that isFlaReq defaulting to false does not change the single-commcell path the tests exercise.